The shared event and socket-state enums cannot express two things other code needs. The first is a plain message event, such as the one sent after an enrolment QR code is read. The second is the connected and closed states that the WPF head's socket service reports. Both must be representable without breaking existing values.

In the Ralmefen.DNA.Common.Models namespace, the first enum ends with DNA_PUSH_REGISTERED, DNA_DEVICE_REGISTERED and DNA_ERROR_OCCURRED. A plain message such as "dna.reginfo_obtained", which is raised when an enrolment QR is read, has no member to map to. The register-account flow needs one, so I am adding a Message member at the end. Putting it last keeps the implicit numeric values of the existing members unchanged, which matters if anything stores or compares them as integers.

The connection-state enum has Active, Failed, Disconnected and Connecting. The WPF socket service speaks of Connected and Closed. These mean the same as Active and Disconnected, so I am declaring them as aliases rather than new members. A switch or an equality check on Active then still matches Connected. One consequence is that ToString on an aliased value may print either name, so nothing should rely on the name text. A test should check that Connected equals Active, that Closed equals Disconnected, and that the old members keep their values.